Several panel and controller classes that derive from JObject no longer compile. They mark public methods such as GetPartyIds, LoadParty, SetPartyLimit, OnModeChanged, RefreshPortraits and SetClearCallback in DFPartySelectionPanel as overriding, but the base type has no matching members to override. The same happens in the dungeon result panel, the soul detail panel, the item package and the event controller. I want the project to build again. The methods should keep their signatures and behaviour, and subclasses should still be able to override them, because existing callers and any derived panels rely on them.

Right now each of these classes inherits from JObject and declares its public entry points with the override modifier. In DFPartySelectionPanel that covers GetPartyIds returning known_party_characters, LoadParty, SetPartyLimit writing multiplayer_max_chars, OnModeChanged, RefreshPortraits, and SetClearCallback forwarding the callable to decline_button. The bodies are fine. The compiler rejects the declarations because it finds no virtual or abstract member with these names and signatures in the base chain, so there is nothing for them to override. The other classes fail the same way: DFDungeonResultPanel, DFSoulDetailPanel, DFItemPackage.Load, and DFEventController with Initialize, the Take* methods, ReleaseObjects and action.

There are two other ways to fix this. One is to declare all of these members as virtual on JObject. That would push panel-specific methods like SetPartyLimit or AddFourthClickHandler into a shared base type that has no business knowing about them. The other is to drop the modifier entirely. That compiles, but it stops any subclass from overriding them. Making each method virtual in its own class fixes the build and leaves the bodies and signatures untouched, so every call site keeps working. It also keeps these methods open as extension points for derived types.

One edge case needs care. If JObject does define a virtual member with an identical signature for any of these (generic names like Load, Initialize or action are the likeliest), then marking it virtual here would hide the base member instead of overriding it. The compiler would warn, and calls through a JObject reference would change behaviour. I still need to check each name against JObject and keep override wherever a real base member exists. The first test is simply that the project compiles without hiding warnings. After that, a small subclass that overrides, say, GetPartyIds should still be dispatched through a DFPartySelectionPanel reference.